The UI test classes each carry their own private copies of the same user-gesture helpers: picking a name from the name-search list, choosing a combo box entry, clicking a control or grid cell, double-clicking a cell, pressing a key, and waiting for queued work. The copies in the FatturaPA, Documenti and FornitoriPagamenti tests are near-identical and can drift apart. I want one shared set of these gestures that every test class uses, so a fix lands in one place and new tests don't paste the code again. Test behaviour should stay the same.

Right now FatturaPATests has private shared copies of ScegliNellElenco, ScegliInElenco, Clicca, DoppioClic, Premi and Attendi. DocumentiTests has its own ScegliNellElenco, ScegliInElenco, ClickCella, Clicca, Premi and Attendi. FornitoriPagamentiTests has its own Premi. Apart from ScegliNellElenco and Attendi, every one of them works the same way. It raises the protected On… method by reflection with NonPublic Or Instance, and it follows with Application.DoEvents. Attendi loops on DoEvents until its condition holds, giving up after five seconds. The bodies are copied almost word for word, so a fix made in one class never reaches the others.

I'll move them into a public module in the test project, which I'll call Gesti. VB gives a module's members to the whole project without any qualifier, so existing calls such as ScegliNellElenco(CLIENTE) or Premi(...) keep compiling once the private copies are gone. A shared base class would have forced changes to every test class's inheritance, and a module doesn't need that. Inside the module I'll hold the binding flags in one constant. I'll also let ClickCella and DoppioClic share a single routine that sets the current cell and invokes the named grid event. The behaviour stays the same as before.

The case to watch is FornitoriPagamentiTests. It keeps a private Clicca(dg, evento, colonna, riga) with four parameters, while the module's Clicca takes one control. A class member hides a module member of the same name, so I need to check that any call there with a single control argument still resolves. That same class also needs to pick up Premi from the module. No new test is needed. What matters is that the existing suites in all three classes still compile and pass unchanged, and that proves the shared helpers behave exactly like the copies they replace.